The "Edit Supplier Product #s" entry under the Suppliers menu is backed by a menu item with the designer's default name, toolStripMenuItem11, and a click handler named ToolStripMenuItem11Click. Nothing about those names says what the item does, so anyone reading or searching the form code has to look up the Text property to work out which menu entry it is. The item and its handler should get names that describe the action of editing supplier product numbers. The menu's text, size, position and behaviour must stay exactly as they are now.

Right now the form's designer code declares a ToolStripMenuItem field called toolStripMenuItem11. It is created alongside the other menu items, added as the second entry in suppliersToolStripMenuItem's DropDownItems after editSuppliersToolStripMenuItem, and set up with Name "toolStripMenuItem11", a Size of 316 by 28, the Text "Edit Supplier Product #s", and a Click hookup to ToolStripMenuItem11Click. That handler sits in the form's code-behind and opens frmSupplierProductNumbers inside a using block. The behaviour is fine. The problem is the name. The sibling item is already called editSuppliersToolStripMenuItem with handler EditSuppliersToolStripMenuItemClick, so this one stands out as an unnamed leftover.

I'm choosing editSupplierProductNumbersToolStripMenuItem so it follows the sibling's pattern of verb, subject and "ToolStripMenuItem". I'm spelling out "Numbers" instead of copying the "#s" from the Text, because "#" can't appear in an identifier. The handler then becomes EditSupplierProductNumbersToolStripMenuItemClick, matching how EditSuppliersToolStripMenuItemClick is named. I could leave the handler name alone and rename only the field, but then the handler would still point at a control that no longer exists under that name, which keeps half the confusion. Both should change together.

The rename has to be consistent everywhere it appears. In the designer file that means the field declaration, the constructor call in InitializeComponent, the AddRange entry, the section comment, and the Name, Size, Text and Click assignments. The Name string should change too, so that anything looking controls up by name sees the new identifier. In the code-behind only the method signature changes, and its body stays the same. Size and Text keep their current values, so the rendered menu doesn't change. The Name string does change, though. I still need to search the rest of the project for "toolStripMenuItem11" and "ToolStripMenuItem11Click", including any resx entries, permission or visibility code that enables or hides menu items, and string-based lookups such as Controls.Find or saved layout. Any of those would silently break after a rename, and the compiler wouldn't catch the string cases.

One edge case is the number itself. There is also a toolStripMenuItem13, which is a separator, and probably other numbered items too. I'm only renaming 11 here and leaving the others alone, so the change stays focused and easy to review.

There isn't much logic to test. A build confirms that every reference compiles. A quick manual or UI check should confirm that the Suppliers menu still lists "Edit Supplier Product #s" second and that clicking it still opens frmSupplierProductNumbers. If there's any automated UI test that finds menu items by Name, it should now look for "editSupplierProductNumbersToolStripMenuItem".